The test suite has no check for the moving platform (J37). It should confirm that the platform goes back and forth between its waypoints and carries a player standing on it. That way a regression in platform motion or rider carrying fails a test instead of surfacing in play.

Neighbouring tests use Enter<T> with a prefab path to place a map object at the player's spawn point on a stage, then drive frames with Step. Because the player starts on top of the placed object, I can load "Prefabs/MapObjects/MovingPlatform" as a PlatformController and the player should already be standing on it. The placement helper should put the object at the spawn position as it is instantiated, not move it afterwards. A platform that records its waypoints when it is created would otherwise capture the wrong origin, so that helper needs a look and probably a change.

The test should pin two things over several intervals. Over each 30-frame step, platform.position.x must move by more than 0.5, which shows it keeps travelling, including after turning at a waypoint. After each step, the player's x must stay within 0.1 of the platform's, which shows the rider is carried rather than left behind. Four iterations should give enough coverage to include a reversal, though that depends on the prefab's waypoint distance and speed and is worth checking.